The profile popup's nickname line does not build: the `BindSelf` call on `nicknameText` does not resolve from this popup. The profile should compile again and keep showing the player's current nickname from `BackendManager`, as it did before, so the popup stays usable.

Right now `PopupProfile` calls `nicknameText.BindSelf(...)` as if it were an extension method on the text component, passing `BackendManager.nickName`. That call does not resolve here. The binding helper probably lives on the static `GuildNickname` type in the `Crow.Guild` namespace, which this file does not import. Other files in this batch fail to build for similar call-site reasons: renamed parameters, `User.ShopData`, `ShopLabelType`, and an ambiguous `null`. So I treat this as one more call-site fix, not a behaviour change.

I could add a `using Crow.Guild` directive so the extension syntax resolves. Instead I call `Crow.Guild.GuildNickname.BindSelf(nicknameText, nickName)` with the full name. That way the whole guild namespace is not pulled into this popup, where its type names could collide with names the file already uses. The arguments and what they mean stay the same. The check is that the project compiles and the profile popup still shows the nickname. It is worth a look at whether the binding still refreshes the text after a nickname change.